The tests reach into the web helper's private HTTP client by reflection, once to pin a Referer header and again to post a page back. Any rename inside the helper breaks them. The helper itself should act like a browser, so tests stop depending on its internals.

Right now the LinkTests constructor reflects the private "http" field out of Web and sets DefaultRequestHeaders.Referrer to the manage page for pId 14. It does this because the state buttons answer with a script pointing back to the referring page. That Referer is fixed for every request the fixture makes, whatever page it is really on. ProductClassTests.Back uses the same reflection trick to post directly. It copies the hidden __ fields out of w.Html, keeps any keys the caller already supplied, and stores the response in w.Html.

I want Web to own this behaviour: a postback method that carries the page state forward and sends a Referer the way a browser would, probably the page being posted to. Then the constructor goes, the System.Reflection import goes, and Back becomes a one-line call to w.PostBack. Other tests that reflect into Web still need a look.

Tests should pin two things. State buttons on a link page other than pId 14 still get their script response. Caller-supplied form keys still take priority over the hidden fields taken from the page.